The GEO splash read code still uses the old `ConfigMessageType.GEO` member. That member no longer matches the renamed message-type enum, so the file fails to build alongside the rest of the configurator. It should keep creating and replacing the geofence config message exactly as it does today.

Right now this code builds a config message with `ConfigMessageBuilder.Create(ConfigMessageType.GEO, "GEO", l_par)`. The first parameter is 0, which SplashReadGeoZones reads as the flag for whether a geo file exists on the unit. The code marks the message unchanged. When `configArr` is not null, it removes the first existing message of that type, adds the new one and calls `SetConfiguration`. The enum members are being renamed throughout the project. The sibling splash forms now use `GeoFence` and `RfZone`, so `GEO` probably no longer exists. I follow the rename rather than adding an alias to the enum, so there is one name per message type.

The "GEO" command string and the parameter layout stay the same, and so does the remove-then-add logic. Only the type identifier changes, in both the `Create` call and the `FindFirstByType` call, and the two must stay identical or the old message would not be replaced. Other uses of the old names in the project, such as `Params`, probably still need a look. A test should check that reading a geo file leaves exactly one GeoFence message, with its first parameter 0 and `Changed` false.